The camera's per-room move distance is a bare 40 in two places. The room spacing in the level controller is written the same way, so changing the room spacing means hunting down every copy. Tie the camera's move to the one shared room-spacing value so they cannot drift apart.

CameraMove computes endPos as the current position plus 40 units in world z. It does this twice: once in Start, where direction is also derived from it, and again in setMoving each time a walk to the next room begins. LevelController has its own 40 in roomOffset and in the placement of room B and light B. Nothing links these values, so if only one is edited, the camera stops short of or overshoots the next room. The camera's comment even says "40 units", which would silently go stale.

Since the project already keeps shared tuning values in Constants, the natural fix is to read Constants.ROOM_TRANSLATION_Z at both sites instead of adding a local field on CameraMove. A local field would only create another copy that could drift. LevelController and the weapon and player scripts are being switched to named constants in the same pass, so the camera should follow suit. The value stays 40, so behaviour should not change. A check worth keeping is that after setMoving completes, the camera sits exactly one roomOffset further along z.